Slicing with our profile gives results that ignore several of the user's choices. The engine gets only the settings we hold, and it does not work out dependent settings from them the way its settings file's formulas would. So changing infill density, print speed, top/bottom thickness or temperatures leaves infill spacing, the per-feature speeds, top/bottom layer counts and first-layer temperatures at the engine's defaults. The command line should also carry these dependent values, computed as the settings file defines them.

Today GetCommandStrings turns every entry in map into "-s key=value". Enums and bools are lowercased, and everything else goes through Convert.ToString with the invariant culture. That covers only the keys the profile stores. In the settings file, keys such as infill_line_distance, speed_infill, speed_wall_0, top_layers and material_print_temperature_layer_0 are formulas over other settings. The engine is invoked directly and evaluates none of them, so they stay at their defaults whatever the user sets. The fix is to compute those values here and append them to the output.

I could add them to map as real settings, but then they would be editable on their own and could drift from their sources. Computing them at command time keeps them derived. For infill I assume grid with 0.4 mm lines, so the distance is 0.4 * 100 / density * 2, with a guard so a density of 0 gives 0 and not a division by zero. The speeds are the print speed or half of it. Layer count is the ceiling of thickness divided by layer height, rounded to 4 places first so float noise such as 2.0000001 does not push it up a layer. The first-layer temperatures copy the main ones. Merging goes through ToDictionary and Concat. A derived key that already exists in map would then appear twice, so it is worth checking that none do. Tests should cover density 0, the thickness/height rounding case, invariant decimal formatting, and that each derived key follows its source.